The recent-file list code in PathListStorage uses names that don't match what they hold. SaveAndReload and WithPathAdded call their DataTable parameter oDataView, as if it were a DataView. The comment in ParseListText says it builds a DataView, though it builds a DataTable. A bool in the same method carries the s prefix used for strings. Anyone reading this code gets the wrong idea about the types involved. The names and that comment should describe what the code really handles, and behaviour should not change at all. This is part of a wider naming cleanup.

Today SaveAndReload takes a DataTable named oDataView. It serializes the rows that aren't ignored with SerializeTable, writes the text to the recent-file path under the user's settings folder, and parses that text back. WithPathAdded also takes a DataTable named oDataView. It copies the table, returns the copy early for a null or blank path, escapes single quotes for the Select filter, and adds a row only if the path isn't already listed. ParseListText has a comment saying it creates a DataView, and it stores File.Exists in sRow_Exists, which is a bool. None of these names affect behaviour. The trouble is only that they point at the wrong type. Here there is no DataView anywhere, and the s prefix suggests a string.

I'll rename both parameters to oList. That keeps the file's Hungarian o-prefix and says the table is the path list. oTable is already the local copy in WithPathAdded, so reusing it would clash. I'll rename sRow_Exists to bRow_Exists, matching the prefix style of sRow_Path and the bool column it fills. I'll fix the comment to say DataTable. In WithPathAdded the duplicate check still runs Select against the original table, not the copy. I'll keep it that way and only rename the reference.

The parameters are positional and internal. Callers probably pass arguments by position, but I should search for any named-argument uses of oDataView, because those would stop compiling. The other renames are local. Existing tests should still pass. A test worth having would pin down that WithPathAdded leaves the input table unchanged, ignores null or blank text, and adds no duplicate when the path contains an apostrophe. Another should check that ParseListText sets Exists from File.Exists.